When a query left-outer-joins the results of two stored procedures, the server cannot do the join itself, so the virtual driver has to do it. Nothing checks that a left row without a match is kept, with an empty right side. Writing that check from test code is also blocked today: some shared constants in the SQL types (the empty parameter set, the empty ORDER BY clause, the ALL/DISTINCT kinds, the connection-error result) seem to come out null. I want these constants usable, and a test that fixes how this join behaves.

The virtual driver wraps a real SQLDriver. When a query joins two stored procedure calls, it runs each procedure through executeProc and joins the rows itself, because the server cannot join procedure results inside one statement. The case I care about is LEFT OUTER: every row of the left procedure has to survive. Where nothing on the right matches, the right-hand column should be null. I want a test that runs the same path SqlODLEngine uses, instead of trusting the join code by reading it.

Building that query in test code runs into a problem in the SQL type classes. NamedParams.EMPTY and OrderByClause.EMPTY are declared static readonly with no initializer. MultiKind's CONST_ALL and CONST_DISTINCT and LimitedSqlRowsetRes's CONST_CONNECTIONERROR are the same. Nothing assigns them, so they are null. MultiKind.createAll probably hands back CONST_ALL, so the query spec would carry a null multi-kind. Passing NamedParams.EMPTY to executeQuery would pass null. Either could fail long before the join logic runs.

I will initialize each constant right where it is declared. The EMPTY fields get a new instance from the parameterless constructor. The variant constants get the variant-number constructor: ALL is 0, DISTINCT is 1, and CONNECTIONERROR is 0 in LimitedSqlRowsetRes. I could avoid the constants in the test, or fill them in a static constructor. But leaving them null just moves the failure to the next caller, and a field initializer is the smallest fix that makes the constant mean what its name says. Other classes in the same types namespace may have the same uninitialized pattern, and they still need a look. I am only fixing the ones this query touches.

For the test I need a fake server. ProcServer implements SQLDriver and only answers executeProc. It returns one column, v, with the values given for procedure "a" or "b", depending on the procedure name in the statement. Every other method except hierarchySupport and close throws NotSupportedException. For executeQuery the exception message is the statement text, so if the virtual driver ever sends part of this join to the server as plain SQL, the test fails and shows what was sent. That pins down a second property: for this query, nothing but the two procedure calls reaches the server.

The joinProcs helper builds SELECT a.v, b.v FROM a() a <kind> JOIN b() b ON a.v = b.v. Each table is a user function with a proc kind whose returned column order is just v. It runs the query through VirtualDBDriver.create(new ProcServer(...)) and turns each result row into a string "a.v,b.v". I pass the join kind in so other join kinds can reuse the helper later. For now there is one fact: left ["1","2"] against right ["2","3"] should give exactly "1,null" and "2,2".

That expectation covers the edge cases that matter. The unmatched left row "1" stays, with a null right side. The matched pair appears once. The right-only "3" is dropped, which a full or right join would not do. Comparing whole arrays also fixes the row count and assumes the left side's order is kept. If the driver ever changes how it orders rows, I will review that assumption on purpose rather than let it slip.